The debug visualization of the aflame area ability draws burn stacks wrongly. It walks every unit from the start of the Tower range up to the Creep range and indexes aflameHeroesStack from the Tower start. That does not match a per-hero stack array, so stacks appear on the wrong units or read out of range. The overlay should show each hero's actual stack count.

In the drawing code for the aflame area, the loop over j runs from world.unitsIndexByType[Tower] up to, but not including, world.unitsIndexByType[Creep]. It reads dd.aflameHeroesStack at j minus the Tower start. The name aflameHeroesStack suggests the array holds one entry per hero, counted from the first hero. If so, an offset from the Tower start points at the wrong slot, and the loop also covers non-hero units that may run past the array's length. I should still check this against the code that fills the array. A comment near the top of the file says the same Tower-to-Creep bounds index aflameHeroesStack, which is probably where the confusion started.

I'll change the loop to run from unitsIndexByType[Hero] to unitsIndexByType[Hero + 1] and offset by the Hero start. That relies on unitsIndexByType having an entry after Hero that marks the end of the hero range, which I should confirm. The earlier loop over Tower to Creep stays as it is. Only its comment changes, so it no longer claims it shares bounds with aflameHeroesStack. A test should check that each hero shows its own stack count, that heroes with zero stacks draw nothing, and that no non-hero unit is ever indexed.